The admin panel's server config tab has to work against the Cyribex Crucible libraries, the same move the MOTD, announcements, forms and YAML screens are making. The config browser currently has nothing that opens it from the admin window. The per-entry editor chooser uses the old editor-selection names, and number entries have no editor of their own. Admins need to open the config browser, go from the file list into a file's entries and back, page through them, and edit each entry with the right editor, numbers included. Closing the browser should release its state.

Today the config panel code refers to Crucible.Contracts and to an editor-selection API that no longer matches the library we are moving to. The entry dispatcher reads an EditorSelection and branches on kinds such as Boolean, Key, Shortcut, Color, Integer, FloatingPoint, Vector2Through4 and PackedStringList. It parses colours with a ref overload of ColorValue.TryParse and sends dictionary entries to the list editor. Refresh, Inspect, Vector, Raw and Close are all there, but nothing builds the browser dialog, and the numeric branch calls a Number helper that does not exist yet. The sibling screens (ThingPanelMessages.Announcements, ThingPanelForms.Open) already follow the Cyribex pattern, so this file is the one falling behind.

For the entry point I am copying the announcements editor rather than inventing a new layout. Open returns early if there is no admin window or the user lacks CanConfigure. It then calls Reset, creates a KitAlmanacDialog and stores it in dialog. It registers an Own callback that calls Release only when dialog is still the same instance, so closing an old dialog cannot wipe the state of a newer one. Below that go a KitVirtualList for the rows and a plain-text status label. Two rows of buttons follow: open, back and close, then refresh, previous and next. Each button gets a tooltip and a focus-grid slot, the same way the other screens do it. I keep it as straight-line code rather than a local helper because the buttons here take different tooltip keys.

Navigation has the edge cases that matter. Back does nothing when no file is selected or while ThingPanelJobs.Busy is set. That keeps the view and an in-flight reply from disagreeing. When it does act, it clears file, selected and offset before refreshing. Refresh is ignored while busy. Previous stops at offset 0. Next does nothing without a page or when offset plus ThingUiPage.PageSize already reaches page.Total.

The dispatcher becomes a rename onto the new vocabulary. EditorSelection becomes EditorChoice, Boolean becomes Toggle, and Key and Shortcut become KeyCapture and ShortcutCapture. Color becomes ColorPicker, and ColorValue.TryParse now takes an out parameter. Integer and FloatingPoint become Slider and Spinner, Vector2Through4 becomes VectorRow, and PackedStringList becomes ListEditor. One behaviour does change. The typed list editor in ThingPanelLists now opens for SettingKind.List rather than Dictionary. A dictionary entry that gets ListEditor no longer matches a branch, so it falls through to Raw. A colour that fails to parse still falls through as the comment describes.

For numbers I am deliberately not building a slider even though the chooser may return Slider. A single SignedDecimal text field covers both kinds. If the shape has a range, RangeMin and RangeMax appear in the tooltip, written in invariant culture, and the server does the clamping. Apply trims the text and runs Validate. On an error it shows the message and keeps the window open; otherwise it disposes the window and saves. TypingField follows the field's focus, as in ThingPanelForms, so keys typed into the field are not taken as navigation. I still need to check that whatever calls the old entry point is switched to ThingPanelConfig.Open, and that dialog, list, status and page are declared with these types.

Tests should pin down several things. The mapping from each EditorKind to its editor needs covering, including a dictionary ListEditor entry landing in Raw and an unparsable colour falling through. The paging bounds need checks at offset 0 and at the last page. Back must be ignored while busy. An invalid number must keep the window open with the message showing. Closing a superseded dialog must not release the state of the current one.